The online mayor host no longer compiles: the site view it builds passes a tier-steps value under an argument name the view no longer has. It also needs a way to tell whether a request of one kind for a site is still awaiting an answer, so repeats can be held back.

The online host builds its MayorSiteView positionally up to the tier reason, then passes `onlineStanding: 1`. The view's parameters have been renamed; the offline MayorOffice now fills the count as `TierSteps`. The online side has no stepped tiers of its own, so it should keep passing 1, just under the name `TierSteps`. The other renamed names, such as Purse and Suspended, fall in the positional part of that call. They need only a check that the order still lines up.

Next to `Send`, which files each outgoing call in `_pending` keyed by sequence with its call kind, site and time, I want a private `Waiting(call, siteX, siteZ)`. It scans the values for a match on all three. A scan is fine because only a few calls are ever in flight. Matching on kind and site together matters: a judge pending for one village must not block a collect for it, or anything for a neighbour. I still need to confirm that replies and timeouts remove entries, or `Waiting` stays true for good. A test should pin that `Waiting` is true after a send and false once the reply lands.